The mapping validation rule that turns Demo-level items into warnings no longer builds against the reshaped data layer: the state types it imports and the validation-level enum it uses have moved. It should compile again with the same outcome: Demo items give Warnings, all other levels give Errors.

The rule imports SOLRETOR.Data.RSTranslatorControllerStateDO as a namespace. It then compares mappingTreeItem.ValidationLevel, which is stored as an int, against (int)ValidationLevel.Demo. RSTranslatorControllerStateDO is now probably a class that holds nested types, so a plain using directive on it no longer compiles. A using static directive brings those nested types into scope without qualifying each use, and the sibling files are switching the same way. The level enum now lives in SOLRETOR.Data.Enums as ValidationLevelType, which this file already imports. The new name probably avoids a clash with the ValidationLevel properties on types like RMLPositionTreeNode. I could alias or fully qualify instead, but matching the other files keeps the imports consistent.

The risk is in the stored ints. The new enum defines NotApplicable = 0, Required = 1 and Demo = 2. Whatever writes MappingTreeItems.ValidationLevel still needs checking to confirm it uses those same numbers. A test should pin down that a Demo item yields a Warning and that Required or NotApplicable items yield an Error.